When the close-orders tool (Tag 100870) closes an outsourced-processing order, it moves the open quantity to QXSL and sets EXP to '9', but it leaves the closing status, user, date and stamp empty. The order form then does not show the order as closed. Orders closed in bulk should look exactly like ones closed with the order form's 此单关闭 step, and should be reopenable with 反关闭.

Today ufrmClose loops over the ticked orders. For each one it adds the open quantity to QXSL on the tbwwordet lines and runs an update on tbwword that sets only EXP='9'. The order form's own close goes through oChkData and step 2 of its settings, and that path also records QRZT, QRGH, QRNAM, QRDAT and QRPIC. So a bulk-closed order has a half-set state. The form's closed display and its 反关闭 reversal probably depend on those fields. I'll extend the same tbwword update to set QRZT to 已关闭, QRGH and QRNAM from pubEmpNo and pubEmpNam, QRDAT as a formatted timestamp, and QRPIC true. Doing it in the one statement keeps each order consistent. I'll also update the class summary to mention step 2.

The existing test closes order 9001 through the tool. It should then check that qrzt, qrgh, qrnam and qrpic read back as 已关闭, SYS01, 系统管理员 and true. Next it opens ufrmwwOrder on Tag 200070 and double-clicks WW-T1. It checks that txtQRZT shows 已关闭 and that picQR is visible. Finally it runs the 反关闭 drop-down item and confirms the order is back to 未关闭 with EXP 0 and QXSL 0. That proves the tool's closed state can be reversed by the form.